The test suite covers sending a ticket by e-mail only as far as the headers: it checks the recipient and the "Ticket Tiempo Aire" subject, but it never checks that the body actually carries the sale's folio. Reprinting a past ticket has no coverage either. That means printing on a printer the user picked from the configured list, and sharing the ticket by WhatsApp. I want tests that confirm each of these paths delivers the right folio and phone number, so a broken ticket does not reach customers unnoticed.

The current e-mail test reads the single .eml from the mail server's folder and asserts only on the To and Subject headers, so an empty or wrong body would still pass. I plan to split the message at the first blank line, accepting either "\r\n\r\n" or "\n\n" because I'm not sure which the sender writes. If the message declares base64 transfer encoding, I'll decode the trimmed body as UTF-8 before asserting it contains "Folio: " plus the folio and a newline. The trailing newline matters because it stops a longer folio that merely starts with the same digits from passing. Handling base64 conditionally keeps the test valid whether or not the mailer encodes accented text.

For reprinting I'll write a separate test. It sets MELRETIX_PRINTERS to "PR1,PR2" and points MELRETIX_WHATSAPP_OUT at a file in the session folder. After sign-in, the flow opens the settings entry and checks that "Seleccione una impresora" is prompted. It then picks the second printer, makes a top-up sale, and opens the past-ticket lookup by product and folio. Tapping lblPrint should write to print/PR2.txt, which proves the chosen printer is honoured rather than the first one. The printed ticket must contain the folio and "Teléfono: 5512345678".

For WhatsApp, I type a ten-digit number into the reused email field. The output should start with "To: 525598765432", which pins down that the country prefix gets added, and it should also contain the folio. These tests set environment variables that other tests in the same process might see, so whether AppSession resets them on dispose probably needs a look. The menu indices 7 and 8 depend on the menu order, so they'll need updating if that order changes.